The event bus's Subscribe method, on both the IEventbusService interface and the EventbusService implementation, names its callback parameter "todo". That reads like a leftover placeholder and tells callers nothing. It should have a name that says it is the event handler, so the API reads clearly in IntelliSense and docs.

Today Subscribe<T> takes an EventHandler<T> named todo. It wraps that in an EventHandler<object> lambda that casts evt to T with as. It then stores the wrapper in handlers keyed by typeof(T), either setting a new entry or combining with +=. The behaviour is fine, but the parameter name is misleading. I'll rename it to handler in the implementation, in both lambdas, and in the interface declaration so the two signatures match.

This is purely cosmetic: the type, the constraint and the delegate-combining behaviour stay exactly the same. That includes the noted quirk that subscribing twice runs the callback twice, which I'm not touching here. The one real risk is callers that pass the argument by name, as in todo: ..., which would stop compiling, so I should search for those. No new test is needed beyond the existing build and subscribe/publish tests still passing.